Waiting a number of seconds in the host runs all the engine frames back to back as fast as the CPU allows. Real time barely passes, so network replies never arrive inside the wait. Waits should track wall-clock time the way a device would.

Today Wait turns the requested seconds into a frame count, using Mathf.CeilToInt of fSeconds over Engine.FrameTime, and calls Engine.Step that many times in a tight loop. The simulated time is correct, but the wall-clock time is only as long as the steps take to run, which is usually far less. Anything that depends on real time, such as a network reply, is still in flight when the wait returns. Rather than add a separate real-time wait, or poll for replies, I want each frame to keep pace with the clock. Stopping early when a reply lands would hide timing bugs that a device would show.

After each step I'll compare how far the frames have gone, (i + 1) times FrameTime in milliseconds, with a Stopwatch started on entry. If the frames are ahead, I'll Thread.Sleep the difference. If a step ran slow, the result is zero or negative and I skip the sleep, so later frames catch up instead of the delay piling up. Because the target comes from the start of the wait and not from the last frame, rounding to whole milliseconds doesn't add up. A zero wait still does no steps. This needs System.Diagnostics and System.Threading. A test should check that Wait takes at least roughly fSeconds of real time and still runs exactly the same number of steps as before.